The temperature unit constants in the FeelConsumerTool unit converter are misspelled "Temperaure" rather than "Temperature". The code works, but the typo makes the names hard to search for and sits oddly next to the correctly spelled humidity and VOC constants. A reader grepping for "Temperature" misses them entirely. Please correct the spelling wherever these names are used. Behaviour must stay exactly as it is today: the same unit strings, and the same Kelvin and Fahrenheit conversions to and from Celsius.

The converter keeps private const strings for each unit. The three temperature ones hold "°K", "°C" and "°F" and are named st_Temperaure_K, st_Temperaure_C and st_Temperaure_F. They are used in two if/else chains. The deconverter chain compares against st_oldUnit. For Kelvin it subtracts 273.15, for Celsius it does nothing, and for Fahrenheit it computes 5 * (value - 32) / 9. The converter chain compares against st_newUnit. For Kelvin it adds 273.15, for Celsius it does nothing, and for Fahrenheit it computes value * 1.8 + 32. The only problem is the dropped "t" in the identifiers.

Because the constants are private, renaming the declarations and the six comparisons that use them should be enough inside this file. I'll still search the project for "Temperaure" to catch any other references, such as comments or any other place that uses the misspelled name. I'm not keeping the old names as aliases. That would leave the typo in place, and private constants have no outside callers to protect. The string values must not change, because they are the keys matched against incoming unit names. The "Temperatur" comment above the block is German-style wording rather than a typo in an identifier, so I'll leave it alone.

This is a pure rename, so the compiler is the main check: any use I miss becomes a build error. If there are converter tests, they should still pass unchanged. A quick test pinning the round trips would help here: 0 °C gives 273.15 °K and 32 °F, and converting back returns 0. That confirms the renamed constants still go through the same branches.